The synchronous GET helper in the client base class is named GetHttpResponseAsString2. The "2" suffix suggests an older or alternate version exists, which misleads readers. It should have a plain name matching its purpose, and every caller in the client classes should use that name.

GetHttpResponseAsString2 blocks on SendAsync for a GET and returns the raw body, or null when the reply is not a success. GetDeserializedResponse calls it, and so do several derived clients. One of those clients caches results per member number for five minutes through CacheDictionary. The trailing "2" carries no meaning, so it only invites questions about a missing first version. I'll rename it to GetHttpResponseAsString, which sits naturally beside GetDeserializedResponse and GetDeserializedResponseAsync.

This is a pure rename. The body, the summary comment and the ConfigureAwait(false) blocking call stay as they are. The method is protected, so the only callers are the base class itself and its subclasses. I update the three cached lookups, the single direct call that returns res, and GetDeserializedResponse. I still need to search the whole project for any remaining GetHttpResponseAsString2 references and confirm no existing member already uses the new name, since that would clash. A successful build is the main check. A test could confirm that the null-on-failure result still reaches the caching callers unchanged.